The edit history records each edit with only a label, the affected tracks and the action to run. Callers cannot attach anything else to an edit, such as state the editor probably wants restored when that edit is undone or redone, for example a selection. That context is lost across undo and redo. Every recorded edit should be able to carry this extra information. Edits that have nothing extra to carry should behave exactly as they do now.

Today `EditHistory.Do` takes a name, the list of tracks to snapshot, and a delegate that performs the edit. Undo and redo restore only the tracks. Nothing else about the edit is kept, so the history has no way to give back any surrounding context the caller cared about. I want `Do` to accept one more argument that carries this context. The exact form is still mine to settle. Most likely it is a piece of editor state, or a callback to run on undo and redo. A null value means there is nothing extra, and the old behaviour applies.

I am making the parameter required rather than giving it a default or adding an overload. Each call site should then decide on purpose whether it has context to preserve, instead of dropping it silently. The cost is that every existing caller needs touching. That includes the tests here, which pass null for the cut, paste, reverse, trim and delete edits and for the multi-track lambda edit. The caller wiring needs a look across the rest of the project, because each real `Do` call there has to pass either the right value or null.

The null case needs special care. The undo stack, the redo stack, `CanUndo` and `CanRedo` must work just as before. A new edit must still clear the redo stack. The current assertions on track shape, elevation and variant should all pass unchanged with null. I also need a separate test for a non-null value. It should check that the context comes back on undo and again on redo, and that it is dropped when a new edit clears the redo stack.